In the sound manager, the field that stores the saved music setting, and the parameter of the method that sets it, are named as though true means background music is on. In fact true means music is off and stopped. Anyone reading the code or calling the method can easily pass the wrong value. The names should match what the value means, and behaviour should stay the same.

Right now MxSoundMgr keeps a bool m_bgmEnabled that is loaded from MxOptionMgr.GetOffBGM() after the sources are built. OffBGM(bool p_enabled) passes the value on to MxOptionMgr.OffBGM, stores it, and calls StopBGM when it is true and PlayBGM otherwise. The play path returns early when the flag is true. So the value is an "off" flag everywhere, and even the doc comment has to warn that true means BGM is stopped. The name says the opposite of the logic. That is the whole issue: a reader sees `if (m_bgmEnabled) StopBGM()` and thinks it is a bug, or a caller passes true to enable music.

One option is to flip the meaning so the name fits, but that would mean inverting the value read from MxOptionMgr and every branch, and it would not match the option manager's OffBGM/GetOffBGM names. Renaming is simpler and lines up with them, so I rename the field to m_offBGM and the parameter to p_off, and reword the comment. No branch, value or call changes. The public method name OffBGM stays as it is, so callers need no edits. A test should check that OffBGM(true) stops the music and saves true, that OffBGM(false) resumes it, and that playing is skipped while the flag is set.